The scope view model repeats raw FIFO capacity numbers: 0 when loading file data and 60000 for live capture. The settings class has its own 60_000 default, and its scrolling window hard-codes a factor of 10 next to a MajorTickCount property. It also casts the drive to IDevice to reach OnlineModeChanged and casts ScopeGeneration to int. These values can drift apart, and the casts hide what the types really offer. I want each limit defined once on the settings and used everywhere, with the casts gone and capture and file-loading behaviour unchanged.

Right now ScopeViewModel sets ViewSettings.FifoCapacity to a literal 0 in both file-loading paths, UpdateScopeFromFile for the new format and for the legacy ScopeProgram. StartScope sets it to a literal 60000. ScopeViewSettings has a separate `_fifoCapacity = 60_000` default. The comments around these call sites say 0 is for file data and 60000 is the live-capture limit. Nothing but those comments ties the four numbers together. Changing the live limit means finding every copy, and a missed one shows up only as odd chart trimming. ScrollingTime has the same problem: it multiplies MajorTickDelta by 10, and its doc comment says "ten major ticks wide, matching MajorTickCount".

I'll put named constants on ScopeViewSettings, one for the unlimited, file-data case and one for the live maximum. The field initializer and every call site will use them, and ScrollingTime will multiply by MajorTickCount. I could add a method on the settings such as "configure for file" or "configure for live", but that hides a plain assignment and doesn't fit the rest of the class, so constants are enough. The unlimited constant has to keep the value 0. That value is what the chart FIFO presumably treats as no cap, and the remaining comment still says 0 is used for file data. MajorTickCount also needs a check: it must really be 10 and be usable from a static or instance expression there, otherwise the scrolling window width changes.

The two casts are the other cleanup. `((IDevice)Drive).OnlineModeChanged` is subscribed in the constructor and unsubscribed in Dispose. Probably Drive's type now exposes OnlineModeChanged directly, or will once the related interface change lands. Both sides must switch together, or the unsubscribe would target a different event than the subscribe and leave a handler attached. Likewise, dropping `(int)` from ScopeGeneration only compiles if ScopeService.ScopeGeneration converts implicitly to the type of DriveScopeOperationModel.ScopeGeneration. I need to check other readers of either property, since a type change there can ripple into other view models or serializers.

Tests should pin down that the default FifoCapacity equals the live maximum, that loading either file format sets the unlimited value, and that starting live capture restores the maximum. A ScrollingTime test with MajorTickDelta 0.5 should still give five seconds. A test that disposes the view model and then raises the online-mode event would confirm the handler is detached.